When a repair is interrupted by combat, the skill shows "Interrupted Combat" but keeps going and repairs the target anyway. Interrupting a repair can also throw an error when the target has no HUD text. Interrupted repairs should actually stop, and interruption should never crash.

In SkillRepair's update path there is a branch that notices combat and posts "Interrupted Combat" on mUnit.hudText. After that branch closes, execution falls through to the code that casts mSkillTarget to GameShip and goes on with the repair. So the player is told the repair was interrupted, yet it probably still applies. The fix is to call Stop() and return at the end of that combat branch, so nothing below it runs in the same tick. I use Stop() rather than CancelRepairs(), which the other interrupt path calls. Stop() probably ends the skill as a whole, and I need to check that it leaves no partial repair state behind.

In the other interrupt path, mSkillTarget.hudText is dereferenced without a check. The combat branch already guards mUnit.hudText, so a target can probably lack one. I add a null check there so that CancelRepairs() still runs. A test should start a repair, put the unit into combat, and assert that the target's health doesn't change and the skill is stopped. A second test should interrupt a repair on a target whose hudText is null and assert that no exception is thrown and the repairs are still cancelled.